In the mercenary list, a single mercenary's item gives no hint when there is something the player can do with that mercenary. Players have to open each one to find out. Each mercenary item should show a tips marker whenever it has an actionable state, and stay clean when it is empty.

Right now, `MercenSimpleItem` sets its data by computing `has` from whether `_data` and its `model` are non-null. From that it toggles the empty placeholder and the icon and fills the name and level label. Nothing reflects whether that mercenary has pending actions. `HKMercenListManager` already answers this per item through `IsSingleMercenItemTips`, so I'll use that rather than re-deriving the rules inside the item.

I'll add a serialized `m_tipsObject` and set it active only when `has` is true and the manager reports tips for `_data`. Gating on `has` keeps empty slots from showing a marker and avoids querying the manager with null data. The prefab needs the new field wired up, or `SetActive` will throw. A test should check three cases: the marker is shown when the manager returns true, hidden when it returns false, and hidden for empty or model-less data. It is only refreshed when data is set, so it probably needs re-setting after actions change the state.